Disposing an AECCustomObject wrapper should free its native object exactly once when the wrapper owns it, and never when it does not. Today it tracks ownership through a different flag from the other wrappers, so the native object may leak or be freed twice.

Right now Dispose locks the wrapper and, if the handle is non-zero, checks swigCMemOwnBase. If that flag is set, it clears it and calls CyneNix.delete_AECCustomObject. It then zeroes swigCPtr in every case. The other wrappers, such as the AECDbDispPropsZone one, decide ownership through swigCMemOwn. The constructor and the base-class Dispose probably read and write swigCMemOwn as well. If so, this class checks a flag that may never be set, which would leak the object. Or it leaves swigCMemOwn set, so a base Dispose running afterwards could delete the same pointer again. I'll use swigCMemOwn here as well, so that one flag carries ownership through the whole hierarchy. I won't keep a second flag in sync with it.

The clear-before-delete order stays the same, and so does zeroing the handle unconditionally. The doc comment still needs rewording so that it names the flag consistently. I still need to check whether anything else reads or sets swigCMemOwnBase. Tests should cover three cases. Disposing an owning wrapper twice calls delete once. A non-owning wrapper only drops its handle. Base-class disposal after this Dispose does not free the object again.